On the Quick Functions page, the list of pivot columns to keep does not match what the user sees. It is rebuilt from the table's headers, sometimes with column letters in front, so any selection or order the user set is lost. The column choices also come from the wrong source instead of the table the page is working on. The step methods that build and apply the function blocks have unreadable names, which makes the page hard to maintain. The kept columns should come back exactly as listed, column choices should follow the current table, and the steps should have clear names.

Today AeJk builds its result by walking the keys of AeQ4zZ3y.AeY4kY. It takes each header and, when Aeq7wY is false, puts the column letters from aeCore.IndexToLetters in front, giving "A (Header)". That output reflects the table's headers, not the pivot's "columns to keep" collection, Ae1q0gy, which is what the list box shows and what the user edits. So the function line can name columns the user dropped, in the table's order, and in a different text form. The fix is to return the collection itself. I keep the final copy so callers can still change the result without touching the collection, and AeJk then no longer reads Aeq7wY at all.

The column list in the pivot area starts from aeTable.AeQWy5, adds -1, and then adds keys that are not already listed. Those keys currently come from AeXgA.AeQ9q9g.AeQX5vV. I want them to come from the working table instead, found in AeQX5vV under the "ᴁ Current Table" entry and its Aeqz5zq dictionary. That way the choices match the data the functions run on. If that entry is missing, the indexer throws, so I need to check how the page loads and make sure the entry exists whenever this code runs. The "no duplicates" check stays as it is.

The method names are the other half. AeJKx, Ae9jJW, Ae9jGz, AejQ6x, AeVKx and Ae8jJb are called from several partial files. Many call sites chain a build step, then the apply step, then AeJWW, and the names say nothing about which is which. I am renaming them to BuildTextFunctionAsync, ApplyAllFunctionsAsync, BuildColumnFunctionAsync, BuildLayoutFunctionAsync, BuildAllFunctionsAsync and FilterAvailableFunctionsAsync, and AeqJK to FillModeOptions. Every partial has to change at the same time, or the class will not build. The order of calls and the using scopes around them stay the same.

I also add two small helpers for the code that writes command lines. AeWgvk tells whether a column index is in AeVjvQ, the page's list of the working table's columns. Aeq8 formats a number or range with the invariant culture, so a comma-decimal locale does not produce "1,5" in a command line. The table side gets matching members: AeVjvQ built from its keys, AeXgX for the row count, and an empty static AeQWy5. Because AeQWy5 is empty, the duplicate check in the column loop only stops keys that are already in it, which for now is none.

Tests should check several things. AeJk should return Ae1q0gy's items in order, with no letter prefixes, whatever Aeq7wY is set to, and changing the returned list must leave Ae1q0gy unchanged. The column list should start with -1 and contain the current table's keys. Aeq8 should give "1.5" under a culture that uses a comma for decimals. Each action should still run its build step, then the apply step, then AeJWW.